The internal overrides on the rendering surface classes have names that say nothing true about what they do. The method that sets up size and bounds is called as if it disposed something. The shallow copy, the capacity check and the buffer swap have unrelated names too. Rename them across all surface types so the names describe the behaviour, with no change in behaviour.

In this RGBA byte surface, DisposeAddin is what both constructors call. It sets hasAlphaChannel and the width and height, then computes Bounds, so it is really an allocation and initialization step. SortAspect returns a new surface that shares the same bitmap array. ResolveOptions checks whether width * height * 4 fits in the existing bitmap, and ConnectProcess replaces the bitmap with the byte array it is given. I am naming them Allocate, ShallowCloneCore, CanHold and SetBitmap. The clone name says "shallow" because the copy shares the array, which matches the existing comment.

These are overrides, so the abstract declarations on PdfRenderingSurface and every subclass have to be renamed together. That means the RGB, BGR, BGRA, grayscale and ARGB surfaces, plus any callers in the base class or renderer, which I still need to check. Comments that mention the old names need updating as well, for example the one in the BGR surface's CleanDrive. No logic changes, including the byte-per-pixel multipliers. A build is the main check. Any test on clone sharing and buffer reuse should keep passing unchanged.